The match-state file extension is written out as a literal ".dat" in several places: the save dialog, the open dialog and the autosave path. A single shared definition should drive all of them, so the extension cannot drift between them. The handler that removes a scoreboard from the list also still carries an outdated "descriptor" name, and it should be named after the scoreboard view model it serves.

At present the save-match and load-match dialogs each set DefaultExt to ".dat", and the autosave code builds its path with "{fname}.dat". If the extension changes in one place, files written by one path could stop being picked up by another. I'll point all of them at PersistenceManager.EXTENSION_SAVED_MATCH_STATE, adding the leading dot where it is needed. It needs checking that this constant is defined without its own dot, because otherwise the result is "..dat". The Filter strings still hard-code "*.dat". I'm leaving them alone for now, so they will have to be kept in step by hand. A test should pin down that a manual save and an autosave both produce the same extension and that the open dialog lists those files.

The handler ScoreboardDescriptorViewModel_RemovalRequested takes a ScoreboardViewModel, so its name is misleading. I'm renaming it to ScoreboardViewModel_RemovalRequested. Both subscriptions must follow: the one where a new scoreboard is added and the one where scoreboards are restored from loaded state. In the same spirit, the lambda variable sbd in the state snapshot becomes sbvm. The behavior does not change.